The elbow hint expressions in the arm IK setup for the military truck driver multiply `down` by 1.0, which does nothing. It clutters the code and looks like a weight someone tuned. Simplify them so elbow placement stays exactly the same.

Each arm's elbow direction is built from `down`, `side` and `back`. The left hint subtracts `side * 0.7f`, the right one adds it, and both add `back * 0.2f`. These are passed to `Solve` with `_armL`, only when `useLeft` is true, and with `_armR`. The `down` term is scaled by 1.0f. That reads like a weight chosen on purpose next to the real weights of 0.7 and 0.2, but it changes nothing. Dropping the scale makes clear that only the side and back parts are tuned.

I leave the 0.7 and 0.2 factors, the sign pattern, the `useLeft` guard and the arguments to `Solve` as they are, and I don't pull in any new constants. Multiplying a vector by exactly 1.0f gives the same components, so elbow poses should not move at all. A test, if one is wanted, only needs to check that both arms solve to the same joint rotations as before for a fixed set of body and target transforms.